The column-type map built for tdProducts and tdAttributeValues puts every "type:size" entry through a string-conversion helper, even though each value is already a plain concatenated string. That indirection is noise and adds a pointless call per field. Store the strings directly, with the map's contents unchanged.

The method fills moGetColTypesRet with one entry per field of tdProducts and of tdAttributeValues. It opens a recordset with the "0=1" filter, so no rows come back, only the field metadata. Each entry's value is the integer field type, a colon, and the field size, keyed by table name plus field name. That expression is already a string, because the ToString() result is concatenated with ":" and loField.Size. Wrapping it in DataTypeFunctions.gsCStr therefore adds nothing, as long as gsCStr returns a non-null string unchanged. That is probably true, but I should confirm it, since any trimming or null handling inside it would change the values.

I'll pass the concatenated string straight to Add in both loops and leave the keys and the -1 arguments alone. Nothing else in this method depends on the wrapper. A test should open both tables and check that each key maps to exactly "type:size", the same as before. An empty Size field should still produce a trailing colon rather than dropping the separator.